Two problems show up when working with skins. When I save a skin on the desktop under a new name and a bitmap of the same name is already in the target folder, that old bitmap stays and my image is silently ignored. In the image dialog, cancelling "Choose Image..." wipes the path I had already picked and disables "Open image in paint". Saving should replace the old bitmap, and cancelling should keep my earlier choice.

In SkinImage the bitmap is copied with File.Copy without the overwrite flag. If the target exists, the copy throws and the catch block swallows the error, so an existing bitmap beside the INI wins. The other write path already passes true and skips the copy when the source and target paths are equal, because Mono empties a file copied onto itself. I'll use that same guard in SkinImage rather than deleting the target first. In both catch blocks I'll also show the error message, so a failure is no longer silent. The image dialog's choose handler ignores the ShowDialog result, so a cancel writes an empty FileName into imagePath and disables the paint button. I'll only update the path and the button on DialogResult.OK, then dispose the dialog. While in that dialog, I'll widen the Int32.Parse catches to Exception so that out-of-range text no longer escapes as an OverflowException.

The tests should pin both behaviours down. For saving, I pre-create the "copy" folder on the desktop with a one-byte select.bmp before saving. For the dialog, I choose a file, cancel a second picker, and confirm that "Open image in paint" still works.